In LanguageManager.GetString the parameter is called `key`, which says little about what it holds. Rename it to `langKey` so it reads clearly as a language resource key next to the other code in this namespace. Callers and behaviour stay the same.

GetString takes `key`. It logs and returns an empty string when no language is set. When `_currentDictionary` contains the key, it returns the entry cast with `as string`, which gives null when the resource is not a string. Otherwise it falls through and logs "The key '…' was not found". That fall-through also happens after a caught exception, so an exception gets logged twice. I am only renaming `key` to `langKey` in the signature, the Contains check, the indexer and the log message. Nothing else changes, and I am leaving the double logging and the null return alone here.

A positional rename does not affect compiled callers. Any caller that passes the argument by name (`key:`) would break, though, so I still need to search the project for that. A test should confirm that an existing key still returns its string, a missing key returns empty, and the log line now contains the `langKey` value.